The game client's controller code is hard to follow because several local variables are named for something other than what they hold. The stat panels in the AI update are labelled "ours" and "theirs" even though they are really chosen by Runner and Corp role. The AI flags in game start have their meanings swapped against the parameters they feed. Response-handling locals are named for requests, game state or "ripcord". Please rename these so each name says what the value is, and drop needless temporaries. Gameplay, AI behaviour and replay output must not change.

Right now `UpdateAi` picks `ourStatPanel` as the local panel when `mViewSide` is Runner and the opponent panel otherwise. It picks `theirStatPanel` as the local panel when `mViewSide` is Corporation. Each panel is then fed progress for one role: the "their" panel gets `mCorpAiProgress` and the "our" panel gets `mRunnerAiProgress`. So these variables mean "the Runner's panel" and "the Corp's panel", not "ours" and "theirs". When the viewer is the Runner, "our" happens to be right. When the viewer is the Corp, it is backwards. I'll rename them `runnerStatPanel` and `corpStatPanel` and keep the selection expressions exactly as they are, so the same panel gets the same data.

The game-start path has the worst mismatch. `usingCorpAi` is true when `side` is Corporation or Both, `usingRunnerAi` is true when `side` is Runner or Both, and they are passed in that order to `StartGameWithInProcessEngine(bool usingRunnerAi, bool usingCorpAi, ...)`. So the value named for the Corp lands in the Runner parameter. My reading is that `side` probably names the side the human plays, so the AI runs for the other side. In that case the value is right and only the name is wrong. I won't change what gets passed. I'll only swap the local names so the Corp-or-Both test is called `usingRunnerAi` and goes first. Positionally the call is unchanged. I'll still want to check the callers of this method to confirm that reading of `side`.

The rest is cleanup. In response deserialization, `requestType` resolves a `DecisionResponse` subtype, so it becomes `responseType`. `jObjToken` is not a token but the converted object, so it becomes `decodedResponse`. In the replay playback branch, `responseFromRipcord` is just the popped replay response. It is unclear what "ripcord" was meant to refer to, so `replayResponse` is plainer. In response submission, `gameStateResponse` and `gameStateString` hold a `ClientToServerMessage` carrying a response, not game state. They become `responseMessage` and `responseMessageString`. The same string is still appended to `ReplayBeingRecorded.ResponseStrings` and sent over `mNetworkConnection`. The `replayToSerialize` temporary appears three times: in both AI error handlers and in `GeneratePlayerLog`. It only aliases `ReplayBeingRecorded`, so I'll serialize the property directly.

Another approach would be to reorder the parameters of `StartGameWithInProcessEngine` so the Corp flag comes first. That means touching every caller, including any that pass the optional seed arguments. It adds risk for no gain. Renaming locals keeps the change confined to names.

The same kind of misnaming shows up in files that change alongside this one. In the layout code, the flip checks call the current card's state `prevIsFaceUp` and the previous state `currIsFaceUp`. Two layout nodes compute Y values under one name and assign them to a different child. In the auto-response helper, `request2` and `knownAccessedCards` should be named for the request types they hold. I'll apply the same rule there: rename names only, leave expressions and assignments alone.

Since no behaviour should change, I'll test that behaviour is preserved. Starting with the human as Corp should still run the Runner AI, starting as Runner should run the Corp AI, and Both should run both. The Corp AI progress should show on the local panel only when viewing as Corp. A recorded replay should round-trip through deserialization into the same `DecisionResponse` types. The AI error path and `GeneratePlayerLog` should still write identical replay JSON.